The parameters view re-reads the whole parameter set from the BMS on its first automatic pass even when the user has already run a successful manual read or a restore to defaults for the same connection and layout. This wastes a round trip to the unit. It can also overwrite values and the saved baseline that the user has just loaded. A successful manual read or restore should count as the one-time initial read.

Today TryInitialReadAsync reads at most once per connection or layout, and it is guarded by _hasInitialRead. That flag is set only on the automatic path, just before the read starts, so a failed automatic read is not retried. ReadParametersAsync and RestoreDefaults never set it. They refresh the function controls, refresh DisplayedParameters and call SaveBaseline, but the guard still thinks nothing has been loaded. There is a second gap as well. Inside a read, when the detected standard version differs, EnsureParametersForLayout rebuilds Parameters, clears the baseline and resets _hasInitialRead. The read that just filled the new layout then leaves the flag cleared, which invites another pass.

I'll set _hasInitialRead = true at the end of the success paths in both methods, right after SaveBaseline, so it is set only after the values are applied and the baseline is saved. Setting it earlier, as the automatic path does, would be wrong here. A manual read that fails should not block the automatic read, and a layout switch in the middle of a read should not leave the flag cleared. The automatic path's own behaviour stays as it is. I'll also update the comments on TryInitialReadAsync and at the EnsureParametersForLayout call.

Tests should cover four cases. A successful manual read followed by TryInitialReadAsync issues no further read. The same holds after a successful restore. After a read that switches the layout, the flag ends up set. A failed manual read leaves the flag untouched.